Syncing remote data overwrites the player's overall high score with the largest remote per-level score. A higher score stored locally gets lost. The overall high score should be the larger of the existing local value and the largest remote score, so progress never goes backwards.

When the remote hashtable has a "highScores" table, the code starts `maxHighScore` at 0. It then loops over the remote entries and writes per-level values through `dataStore.SetPlayerOption<int>`. At the end it stores `maxHighScore` under `PlayerData.HighScore`. Because the starting value is 0, the overall score becomes the largest remote score only. A local overall score that is higher gets replaced by a lower remote one, and an empty remote table would reset it to 0.

The smallest fix is to seed `maxHighScore` from the stored value. I read it with `dataStore.GetPlayerOption<int>(PlayerData.HighScore.ToString(), maxHighScore)` before the loop, with 0 as the default. The loop's max logic then compares against the local value for free. I don't need a separate comparison after the loop. The comment above the final set also needs updating. A test should check three cases: a local value higher than all remote scores is kept, a higher remote score wins, and an empty remote table leaves the local score as it was.